A waypoint set to disable itself on conditions ignores its OR setting. Its conditions are always treated as all-must-pass, so a waypoint meant to stay open when any one condition holds ends up locked. The waypoint should respect the OR choice, as other condition users probably do.

Right now `WaypointWB.OnStart` calls `IsConditionListMet(conditions)` without passing `orCheck`. The list is then probably checked with the default all-must-pass rule, whatever the waypoint's setting says. The fix is to pass `orCheck` through to the logic call. I could instead loop over the conditions inside the waypoint, but that would copy evaluation logic that `IsConditionListMet` already has. I still need to check where `orCheck` is declared for this behaviour, and whether other behaviours that gate on conditions make the same omission.

For the world test, I want a case whose result depends only on the combining rule. On the yard path I add two conditions that exclude each other: the player holds at least one apple, and the inverse of that. I set `disableOnConditions` and `orCheck`. Under AND the list can never be met, so the path would lock. Under OR it is always met, whatever the inventory holds. So the path must stay interactable and still lead to the yard.